The slope results view model is full of casts that do nothing. It compares the tab control's SelectedItem against `(object)` casts of the tab items, casts `TB_geogrid` to DataGrid, and casts `_currentResult.DIR` to double. This noise makes the copy-to-clipboard and geogrid force code harder to read. The same pattern appears in other files. The casts should go, and the behaviour must stay exactly the same.

Today the copy handler starts with `copydata` set to `_view.ResultsCurrentTable`. It compares `_view.TabControl_SlopeResults.SelectedItem` to `(object)_view.TbSlices` and `(object)_view.TbGeogrids`, and casts `_view.TB_geogrid` to DataGrid. In the geogrid rows, `Geoelementfactor` receives `(double)_currentResult.DIR`. SelectedItem is typed object, so dropping the `(object)` cast should leave these comparisons as reference equality. I still need to check that the tab item types declare no `==` overload, because one would change which comparison runs. I should also confirm that `TB_geogrid` is declared as DataGrid or a subclass, and that `DIR` is already a double. If `DIR` were an int or another numeric type, removing the cast would still compile through implicit conversion, so I need to check its declared type rather than just build. The same kind of cleanup runs across the other files: PhysicalBase casts around EqualsByContent, PhysicalLength casts in the surcharge-range code, BaseStructuralElement casts in the tie-back tooltip, and ListView or ComboBox casts on view controls. For each of those I need to confirm that removing the cast does not switch to a different overload or a hidden member.

Nothing should behave differently. A test should check three things. Copying from the geogrid tab copies the geogrid table, and any other tab copies the results table. The mobilized force still equals current load × `Alfa_geo_passive_elements` × factor, and the mobilized force is zeroed when the factor is 0.